The disable-delay parameter used by the node reset commands is misspelled as `m_delayToDiable` and `delayToDiable` in this command class. The same typo appears in the `RestoreFactoryDefaults` command. The EtherCAT state local in the execute path is spelled `networktState`. These misspellings make the code harder to search and read. A search for "DelayToDisable" also misses the field that actually holds that parameter. I want the names spelled correctly and consistently with `ParameterKeys.DelayToDisable` in both command classes. Behaviour must not change: the zero write, the disable, and the restore of non-volatile writes must all stay exactly as they are.

This command resolves two things in its constructor for non-hub nodes. The first is an enable-request field, taken from `OutputRegister` "EnableReq" or falling back to `PNID_IP_CONTROLWORD` "Enable Request". The second is the disable-delay parameter from `ParameterKeys.DelayToDisable`. For hub nodes it instead resolves a status bit field. If any of these lookups fails, the constructor returns early. The delay parameter goes into a readonly field. In the execute path, if the field is non-null, the code turns off `WriteNonVolatile`, requests a value of 0, runs the disable command, and then turns `WriteNonVolatile` back on.

The only problem is naming. The field and its constructor local are spelled "Diable". A local in the EtherCAT ESM-state check is spelled "networkt". The key they load from is correctly named `DelayToDisable`, so anyone grepping for the concept finds the key but not the field that holds it. The XML doc comment on the field already calls it a "Disable-delay parameter", so the doc and the identifier disagree. `RestoreFactoryDefaults` has the same `m_delayToDiable` field. Oddly, its constructor local is already spelled `delayToDisable`, and it assigns that to the misspelled field. Fixing only one class would leave the two commands out of step, so I rename in both.

A pure rename is the right scope here. I could also fold the duplicated zero-then-restore sequence into a shared helper, since both commands do the same thing with `WriteNonVolatile` and `ValueSetRequest(0)`. That would mix a behaviour-neutral cleanup with a structural change, though. The two classes also differ slightly: this one calls `Execute()` and the other calls `Execute(null)`. The field types differ too, `INodeParameter<double>` here versus `IParameter<double>` there. Unifying them needs more thought than a typo fix. I keep the types, the readonly modifiers, the null checks and the ordering exactly as they are.

There are edge cases in the long constructor condition. The `out delayToDisable` argument must still bind to the renamed local. The assignment into the renamed field must happen in the same spot, after `m_disableCommand` is fetched. The rest of the constructor guard must be left alone. In the ESM check, the pattern variable declared in `TryGetParam(... out IParameter<uint> networkState)` is used three times in the same expression, so all three uses must change together. Otherwise the code will not compile. The PreOp, Init and Reset comparisons and the message box text stay untouched. All of these are private fields or locals, so nothing outside the two classes can reference them by name. Reflection or serialization keyed on these names would be unusual, but I will still do a quick search of the project for "Diable" and "networkt". That catches any other copies and any string-based references.

Beyond the two command classes, nothing else should need to change. The public constructors, `ParameterKeys` and `CommandKey` are unaffected. The project search above is what confirms that no third copy of the typo remains.

Since behaviour is meant to be identical, the main check is that the solution builds and that existing tests of these commands still pass. If a test for the reset path does not exist yet, it is worth adding one against a mock node. For a non-hub node that exposes the delay parameter, executing the command after confirmation should write 0 with `WriteNonVolatile` false, then call the disable command, then leave `WriteNonVolatile` true. For a node without the delay parameter, the command should not be constructible into an executable state. That pins down the sequence the rename must not disturb.